The CDP local disk-restore controller that mounts virtual disks for file-level restore no longer builds against the current shared contracts. The enum members it uses for the trace log variety, the mount status, the mount result and the warning outcome have been renamed. Some namespaces it imports have also moved or are unused. Please bring the controller back in line with the contracts so it compiles, without changing how it behaves. Disks should still be mounted on the first free iSCSI port, and a warning-level result should still report each disk that failed to mount.

Right now the constructor sets up the shared `LocalFileLevelRestoreProvider` with a log provider for `BackupAgentTraceManager.Variety.FileLevelRestore`. The code then builds mount records with `MountStatus.Ok` and treats a mount as successful when `MountVirtualDisk` returns `FileLevelRestoreMountResult.Ok`. Failures are reported per disk only when the result equals `BaseResult.Warning`. Those member names no longer exist in the contracts, so the file fails to compile. The same renaming shows up in sibling controllers, for example the ESXi host types that are now `VSphere50`, `VSphere51` and `VSphere55`. This is a contract-wide rename, not a local bug.

The fix is to point each reference at its renamed counterpart. `Variety.FileLevelRestore` becomes `ItemLevelRestore`, `MountStatus.Ok` becomes `Mounted`, `FileLevelRestoreMountResult.Ok` becomes `Success`, and `BaseResult.Warning` becomes `RanWithExceptionWarnings`. I'd rather do this than add aliases or compatibility shims in the contracts. The other controllers need the same move to the new names, and keeping old names alive would only hide the drift. What needs care is that each new name really is the same member and not a neighbouring value. Mapping the warning check to a different outcome would quietly change which disks get failure reports. Mapping the mount check to a different outcome would break the "clear `MountedDiskId` on success" rule that `BuildOperationResult` depends on. I still need to check the enum definitions to confirm each pairing.

The imports need tidying as well. The encryption, Hyper-V management, mounted-drive, exception-handling and inventory namespaces are probably unused here now, or no longer resolve, so I'll drop them. `Lannoto.Vmb.SharedContracts.Data.BackupData` is probably where one of the types this file uses now lives, so I'll add it. I should confirm that no removed namespace was still supplying a type, and that the new one brings in no clashing name.

Behaviour has to stay exactly as it is. The provider is still created lazily before `SanitizeOperation`, so it exists even if the iSCSI service check throws. Every mount still tries `availableIscsiPorts[0]`, and that port is only taken out of the list after a successful mount, so a failed disk leaves the port for the next one. Only the enum values being compared change. The comment above the failure-reporting branch still says "Warning". It still describes the intent, though I may reword it to match the new member name. Other controllers and files not covered here probably need the same treatment before the whole solution builds.

Tests should pin down three things. A `Success` mount result clears `MountedDiskId`, and any other result leaves it set and keeps the port available. A `RanWithExceptionWarnings` outcome produces one failure report for each disk that still has a `MountedDiskId`, and other outcomes produce none. The mount record carries `Mounted` status, and the provider gets the item-level restore log provider.